The tests for the Wi-Fi settings dialog read and set its text boxes, combo boxes and buttons through fields that the form exposes as internal only for the tests. They also call its save method directly and hook the device class's message delegate. The dialog's controls should become private again, and the tests should still drive it the way a user does: find each field by the caption beside it, find each button by its text, click Save, and look for the device's refusal where the user sees it, in the main window's debug text.

Today the dialog tests lean on the form's internals. They read dialog.txtSSID, dialog.cbSecurity, dialog.cbChannel and the other fields. One test calls dialog.SaveWiFiConfig() instead of pressing Save. The EAP test swaps StanPatDeviceClass.SendMessage for a lambda that collects messages, then waits on dialog.lblStatus. The field references only compile because the fields are internal. The form is going back to private fields, so every one of those references breaks. The tests also end up checking wiring a user never touches.

For the dialog I want to find controls the way a person reading the window does. I'll flatten the control tree depth-first, with each parent before its children. I'll find the first control whose Text equals the caption, then take the first control of the requested type at or after it. A button matches on its own text, so "Save" or "Store in device" finds the button itself. A caption such as "SSID" or "PSK (pass phrase)" is probably a label, and the match is the next TextBox or ComboBoxAdv after it. This relies on each caption sitting before its field in the Controls order, and that still needs a look against the designer code. TextBoxTouch has to derive from TextBox for the type filter to work. There is one edge case. If a caption is missing, FindIndex gives -1 and Skip(-1) skips nothing, so the helper quietly returns the first control of that type. A typo in a caption can therefore pass against the wrong field, and the assertions on values are what catch it.

I could find controls by their names with Controls.Find, as the shared Get<T>(name) extension does for the main window. But the dialog's field names are exactly the internals I'm moving away from. Captions also pin down what the user reads. Form1 is different: its tests already wait on rtbDebug and use names like groupBar1 and btnAdd, and the name lookup there, which also searches tool strips, is enough.

The mapping tests keep their expectations, with one adjustment. Instead of reading the Channel combo's Text as "6", I assert SelectedIndex 5, which fits a list that starts at channel 1. Setting index 10 still writes Channel=11. The unparseable-values test now presses Save and must still leave the file unchanged: the combos stay at index -1 with a null Tag, and "Security=WPA2", "Channel=auto" and "DHCP=7" are written back as they were.

The EAP-over-Wi-Fi test no longer replaces SendMessage or restores it in the finally block. It waits for "Cannot save EAP user and Password when control is over Wi-Fi" to appear in the main window's rtbDebug. It still checks that no "wf" command reached the simulated device. I'm assuming the device's messages end up in rtbDebug, which the startup wait for "End finding USB devices" suggests. If they don't, this wait only times out, so it's worth confirming.

Other test files that used Form1's internal members, such as the selection tests with groupBar1, treeView1, btnAdd, pnlScenarioSounds, btnSaveSelection, gbSelection and tsslStatus, switch to the name lookup in the same way. The dialog file also drops the stray using of t1, since it already lives inside t1.Tests. It needs System.Linq, System.Windows.Forms and Syncfusion.Windows.Forms.Tools for the control types.